The check that decides whether a seismicity model and a source geometry can be combined never recognises any geometry. The seismicity side matches fine, but every geometry falls through to the "has not been programed" error and throws InvalidCastException. That happens even for ordinary, valid pairings such as an area with a Poisson or Modified GR model. Users cannot get a usable accept-or-reject answer, and the specific messages, such as "Grid geometry is not permitted" or the NumSources mismatches, are never reached. The check should identify each geometry class correctly and return the intended messages again.

The compatibility routine works on two levels. The outer Select Case switches on seism.MyClassName, and its cases use namespaced strings such as "Crisis2008.Seismicity.CharacteristicEarthquake" and "Crisis2008.Seismicity.GriddedSeismicity". Inside each branch, a second Select Case switches on source.MyClassName, but those cases use bare names: "GeometryArea", "GeometryLine", "GeometrySSG" and "GeometryGrid". The comment above the switch even says so: full names for seismicity, short names for geometry. Anything unmatched lands in Case Else, which throws InvalidCastException instead of adding a message.

That split is the bug. MyClassName gives the full class name for geometry objects too, so a real geometry reports itself as "Crisis2008.NewSourceGeometry.GeometryArea" and so on. None of the short strings can ever match. Every seismicity/geometry pair therefore ends in Case Else and throws. This holds even for combinations meant to pass silently, such as area, line or SSG with Modified GR or Characteristic Earthquake. The NumSources checks, the NumVertex comparison for SSG, and the grid-header comparison for gridded seismicity on a grid geometry are all unreachable.

I will write every geometry case label as its full name under Crisis2008.NewSourceGeometry, matching how the seismicity labels are written. I also considered two other fixes. One is to make MyClassName return a short name. That would change behaviour for every other caller that relies on the full name, including the seismicity matching in this same routine. The other is a TypeOf test against the geometry types, which would reshape all these switch blocks rather than correcting the strings. Keeping string matching with full names is the smallest consistent fix. It also keeps the deliberate property that an unknown or renamed class throws rather than passing unnoticed. I will rewrite the comment to say that matching uses exact full names as MyClassName gives them.

Apart from the labels, the structure stays as it is. Under OnlyClasses the area, line and SSG cases still exit before reading seismicity parameters. The grid case is still rejected in every non-gridded branch regardless of OnlyClasses. Case Else still throws for anything unlisted. The branch that checks probability groups still reads NumSources up front only when OnlyClasses is false. Once the labels match, the grid-header comparison under gridded seismicity becomes live code. I should probably read it once more, since it has effectively never run.

The same short-name mistake exists in the sibling routine that checks which seismicity models can be used with a GAF. Its comment likewise says geometry names are matched without namespace, so it needs the same relabelling and comment update, or it will keep throwing for every pair. Other places in the project that compare geometry MyClassName against short literals probably need a search as well.

A test should pin the routine's outcomes with real geometry and seismicity objects, not hand-typed strings. A valid pair with OnlyClasses set should return an empty list and not throw. Each forbidden grid combination should return its specific message. A Generalized Poisson area with NumSources other than 1 should return the NumSources message. An SSG geometry whose vertex count differs from the seismicity's NumSources should return the mismatch message. The GAF routine needs a similar check, for example that Modified GR with an area returns its message rather than throwing.